Opening a database file that doesn't exist (for example, a recent-files entry whose file has since been deleted) silently creates a fresh, empty database in its place. A missing file should instead fail with a file-not-found error, so the user sees the open fail and no stray database appears.

Today OpenDatabase calls ForceCloseDatabase, then opens the file through OpenFile, then runs CreateTables. SQLite creates a file that isn't there, so a missing path probably yields a brand-new empty database that the program treats as the user's. I check existence with IO.File.Exists before OpenFile and throw an IO.FileNotFoundException naming the path. I keep schema creation for an existing but empty file, since that is what "new" should mean now. The check comes after ForceCloseDatabase, so a failed open still leaves the previous database closed. I still need to look at how callers such as the recent-files handler treat that state.

Every test fixture that relied on OpenDatabase creating the file now has to write an empty file first with File.WriteAllBytes. That covers the Records, Database, Report, wizard, DocTestBase, Licensing and MainWindow setups, plus the "other" database in OpeningAnotherDatabase_ClosesTheFirst and in MainWindowTests. A MainWindow test should delete a recent entry's file, click it, and assert two "Error Opening Database" messages, that the file still does not exist afterward, and that settings stay on the open database.